The binding sources for the Java library need regenerating so they match what the current binding generator produces. Until they do, the checked-in C# drifts from freshly generated output, and diffs against a normal regeneration stay noisy and hard to review. This includes new listener implementors and interface bindings.

In the toolbar BaseBar wrapper, Validate checks handle with JNIEnv.IsInstanceOf against java_class_ref. On failure it throws an InvalidCastException whose interpolated message puts in the result of GetClassNameFromInstance(handle). The current generator writes that interpolation hole with the call wrapped in its own parentheses. Behavior does not change: it is the same call and the same message text. The only difference is the form of the source, so that this file matches the rest of the regenerated output.

I accept the generator's form as it comes. Hand-editing the generated files to keep the old form would be undone by the next regeneration anyway. The same run also brings in new implementors, such as the MatchDialog dismiss listener and the HomeModule file-item listener, plus several interface declarations and a PDFViewCtrl.InsertPages overload. Those should land together with this. A test only needs to confirm that the project still builds, and that an invalid handle still raises InvalidCastException with the same message.